Several behaviours of the map and its helpers have no automated tests, so they can regress without anyone noticing. Dragging the mouse across the map should scroll the camera at a fixed rate and never past the outermost towns. The NTDijkstra sample searches should keep logging the same shortest routes and reachable area. A map reopened mid-mission should mark which towns the player already holds. The editor town handler should keep only the last model it is given, placed on the town. These need tests, and the shared map fixture must be set up fully enough for dragging to work.

The existing tests open the map through a fixture that builds a canvas with a CanvasScaler and GraphicRaycaster and wires up the MapMove2Handler found at "MapCanvas/move" with its canvas, camera and zoom slider. That is enough for tapping towns, but probably not for dragging. The handler likely converts a pixel drag into world units through the canvas scaler and its own rect, and only clamps the camera when its base limit is turned on. As things stand the scaler has no explicit reference resolution, the move object has no RectTransform of a known size, and _limitBaseEnable is left at whatever it defaults to. So before I can write a drag test I set the reference resolution to 1280 by 720, give the move object a RectTransform of the same size, and switch _limitBaseEnable on. I still need to check the handler to confirm these are the fields it reads.

For the drag test I add a small Drag helper that works like a real mouse. It puts the mouse at the start point, holds Mouse0, runs two frames, moves the mouse, runs two more frames, then releases and runs two more. A 160 pixel drag to the left should move the camera 10 units along +x and leave z unchanged, which pins the rate at 16 pixels a unit. After that, two full-width drags to the left go well past the easternmost town at x 80, and the camera has to stop at exactly 80. Doing it twice catches a clamp that only holds for a single drag.

NTDijkstra runs its own sample searches in Start and writes them to the log, so I test it by capturing Application.logMessageReceived around adding the component and running two frames. I unhook the callback in a finally block so a failure cannot leak the handler into other tests. To parse, I treat any line whose first word is an integer as one node of a route, and a line ending in "スタート" as the start of a new route. I check the three routes node for node: the first goes around the cost-10 nodes 6 and 16, and the third goes around locked square 18. I also check that there are exactly three routes, and that the reachable-within-3 grid picture appears as one whole logged string. Comparing exact sequences is stricter than comparing route costs, and that is what I want here, because a change in tie-breaking would change what players see.

For the reopened map I use OpenMap with a setup callback that puts the save into standby with the unit at index 1 and gives towns 0, 1 and 4 to PLYER_DOMINION. The emblem on a town's model should be hidden for 0 and 1, shown for enemy town 3, and still shown for town 4. Town 4 is the player's, but its gate is still locked, which is an edge case I want pinned. The movable set should be {0, 3}, the roads out of where the unit stands.

For TargetTown2EditHandler I build a TownPrefabObject from two plain GameObjects parented under an inactive holder. I call SetEditTown(1) and then SetEditTown(0), and run one frame so that any Destroy calls take effect. After that the town object should have exactly one child, that child should be the handler's Town, it should be named "castle(Clone)", and it should sit at the parent's position (5, 0, 7).

Nothing outside this test file needs to change as far as I intend. If the fixture changes break an earlier test, that would point to the handler depending on these fields in a way I should look into.